Several LuaManager functions that Lua scripts call directly have no test coverage. These are GetWidgetByInstance, SetScreenOrientation, Platform, GetConfigVersion, RepairAllAssets, RepairDisactiveAssets and UnRegisterEntityCheckListener. Each could break without anyone noticing. The existing Lua-bridge tests should be extended to pin down what each one does when called from Lua:

- which table a widget copy ends up bound to
- the orientation and platform values seen by scripts
- the configuration version scripts read
- which storage folders the repair calls remove
- that an unregistered check listener receives nothing

The Lua bridge tests already cover a lot of LuaManager. They test widget caching and copying, where a copy shares the view as its metatable and gets its own serial. They test native dialogs, opening system files, async entity loads, scene loads and entity checks with repair. A handful of entry points that scripts use are still never called from any test. A regression in any of them would only appear in a running game. I want to add assertions inside the existing scenarios rather than write new fixtures, because each scenario already has the state these calls need: a live view, a checker listener and populated storage.

I start with the widget test. After the copy assertions, I instantiate the view's gameObject and call GetWidgetByInstance with the view's gameObject and the new instance. The returned table should have the view as its metatable. It should be the exact table that the LuaScript component on the new object returns from GetScriptTable, so I compare them with rawequal and not ordinary equality. The copy made earlier had serial 4, so I expect the next serial to be 5. That pins down that this path goes through the same serial counter as the other copies. This has to run before CleanWidgetCache and DestoryView tear the view down.

In the platform scenario I append two calls to the same Lua chunk. The first is SetScreenOrientation(4), which I expect to map to ScreenOrientation.LandscapeRight on Screen.orientation. The second stores Platform() in a global, and the test compares it with Application.platform.ToString(). For GetConfigVersion, I set the version field on the configuration class directly to "9" and check that Lua reads back "9". The class name, Configuartion, is spelled oddly, and it is unclear why. I use it as it is and don't rename it. Setting a distinctive value proves the function reads the live field and does not return a constant or a cached copy.

The repair scenario needs the most care. After the existing repair sequence, the calls log holds 7 entries. In one Lua chunk I call RepairAllAssets, start CheckAssetEntity for Shop with the checker, and unregister that checker. Storage should be gone straight after the call. The check should still run on its own, and I use the Shop meta file reappearing as the sign that it finished. I give it a short extra run so any late callbacks have time to arrive, then assert the log is still exactly 7 long. Waiting on the file and not on a log entry matters, because the point is that no log entry should ever arrive.

RepairDisactiveAssets should delete storage folders for entities that aren't loaded and keep those that are. For "loaded" to mean anything here, I first switch Assets.I.assetLoadType to StorageAssets. That makes LoadAssetEntity('Shop') actually read from storage. I then expect the Shop meta file to survive and the Global folder to be removed. The risk is that the load is asynchronous or doesn't register the entity as active before the repair runs. I call both in the same chunk, so any ordering problem will show up there.

No production code needs to change for this. These tests go alongside other test work, such as the Android case where an already-downloaded APK is offered for install. If an assertion fails, that points to a real bug in the named function, not to something the test should work around.